Where the schedule code adds padding intervals or extends to the extended interval count, it builds each interval index with explicit casts to int. These casts are noise and make the arithmetic harder to read. The indexes should come out exactly as they do today, without the casts.

Right now two places in the schedule code compute an interval index with a cast. The remainder loop builds each ScheduleInterval with i + (int)intervalCount + 1. The branch that grows Intervals from NUMBER_OF_INTERVALS_NORMAL to NUMBER_OF_INTERVALS_EXTENDED sets IntervalIndex to i + (int)NUMBER_OF_INTERVALS_NORMAL + 1. The loop counters are already Int32. I believe intervalCount and the constant are Int32 too, or are being made so in the related changes, so the casts do nothing. I drop them rather than change the type of IntervalIndex or of the loop variables, because that leaves the arithmetic and the meaning untouched.

I still need to check how intervalCount and NUMBER_OF_INTERVALS_NORMAL are declared. If either is a wider or floating type, removing the cast would fail to compile or change the conversion, and the compiler would flag that. A test should pin down the resulting indexes. Padding intervals should run on from intervalCount + 1 with no gaps. When a normal-length schedule is extended, the new intervals should be numbered from NUMBER_OF_INTERVALS_NORMAL + 1 through NUMBER_OF_INTERVALS_EXTENDED.